Several small defects in the shared data-access helpers need fixing. When a helper has to open its own connection, that connection is never closed, so connections pile up over time. EjecutaScalar shows an error message but then returns 0 as if the query had worked, so callers cannot tell that it failed. The connection check assumes every connection is MySQL and fails for any other provider. The parameter-marker adaptation also rewrites "@" inside quoted string literals, which corrupts values such as e-mail addresses. Finally, the current-date fallback depends on the machine's regional settings.

The query helpers EjecutaQuery, EjecutaScalar and both EjecutaNonQuery overloads all call AccesoDatosGenerico.CreateConnection(con) and then run the command. When the connection passed in is unusable, CreateConnection returns a different connection object. None of the helpers ever closes that object, so every call that falls into that path leaves a connection open. I want each helper to remember the connection it was given. In a finally block it closes the one it ends up using, but only if that is a different object. A caller's own connection stays under the caller's control. Only the one the helper opened for itself is closed. I am not wrapping everything in using, because that would also close connections the caller still needs.

EjecutaScalar catches the exception, shows a MessageBox and then returns obj, which starts at 0. A caller cannot tell a failed query from a real zero result. The other helpers already rethrow, so I add a plain throw after the message. I use throw rather than throw e so the stack trace is kept. This changes behaviour: callers that relied on getting 0 after an error will now get an exception. Those call sites probably need a check.

Inside CreateConnection, an open connection is cast to MySqlConnection to call Ping. For any other IDbConnection that cast throws. The smallest fix is to ping only when the object really is a MySqlConnection. Any other open connection is accepted as it is.

AdaptarSentenciaProveedor replaces every "@" with "?". That also rewrites "@" inside string literals, such as an e-mail address written directly into the SQL. I plan a small character scanner instead of a regex, because it has to track quote state and backslash escapes. Outside quotes it turns "@" into "?". Inside a single- or double-quoted literal it copies characters unchanged. A backslash inside a literal escapes the next character, so an escaped quote does not end the literal. One edge case I am leaving alone: a doubled quote inside a literal closes the literal and then reopens it on the next character. The result is still correct, because both halves are copied unchanged. An unterminated quote simply leaves the rest of the string untouched. Comments and backtick identifiers are not treated specially, which matches the old behaviour apart from literals.

The date fallback in the catch calls Convert.ToDateTime on a "dd/MM/yyyy HH:mm:ss" string. On a machine whose culture expects month first, that parse can fail or swap day and month. Formatting and parsing with InvariantCulture and the same explicit pattern removes the dependence on regional settings. It also keeps the value truncated to whole seconds, as before.

Tests should cover these points. A "@" outside quotes becomes "?", and one inside '...' or "..." stays. An escaped quote inside a literal does not end it. An unterminated literal causes no error. EjecutaScalar now throws when the SQL is invalid. A connection created internally is closed after each helper returns, while a connection the caller passed in stays open. A non-MySQL open connection passes through CreateConnection unchanged.